Writing off a supplier's remaining stock from the inventory screen does the wrong thing. With an item selected in the raw-material inventory grid and one or more suppliers selected in the detail grid, the write-off should clear only that item's bags from those suppliers that are still in stock. Today it matches bags by a date taken from the grid and ignores the item. It can miss bags, sweep in bags of other items, and overwrite the input weight of bags that are already out of stock.

For each selected row in dgvIvtryCus, the handler builds one UPDATE with indexed parameters. The UPDATE sets lotinweight = weight and stock = '0' where the stored date equals the formatted text of cell 1 and the supplier equals cell 0. That date comparison only works if the grid's formatted value is exactly the stored text, which probably is not reliable. The item is never part of the condition, so any other item from the same supplier and date would also be written off. The item selected in dGvRmInventory is read only after the query is built, and only so the detail grid can be reloaded. Bags whose stock is already '0' also match, and their lotinweight gets reset to the full weight, which throws away a recorded partial feed.

I'll drop the date entirely. Each statement will match on supplier, on the selected item, and on stock != '0'. The item is one value shared by every statement, so it becomes a single @item parameter rather than an indexed one. I add it once, after strRowItem has been read from dGvRmInventory and before ExecuteNonQuery runs. That also gives the existing reload comment its real meaning: the remembered row is the item that was written off. strDatetime goes away. If no item row is selected, strRowItem stays empty and nothing matches, so the affected-row count is 0 and the existing fallback branch handles it.

A test should seed, for one supplier, bags of two items, with some in stock and one already at stock '0'. After the write-off, only the selected item's in-stock bags should have stock '0' and lotinweight equal to weight. The other item's bags and the already-empty bag should be unchanged.